Opening a Clean Screen plot on an S200 result file fails when each cycle holds a second curve, the reference curve Fc=1, alongside the sample curve. That curve carries its own baseline report point, and collecting the cycles' x values then throws KeyAlreadyExist, so the plot never opens. Clean Screen should handle such files and list the report points of both curves for every sample cycle. Real S200 runs usually record a reference flow cell, so this affects ordinary use.

The test helper currently writes one curve per cycle, with its data block and report points, and the existing Clean Screen and residual tests all run against that shape. None of them covers a cycle with two curves. So the KeyAlreadyExist path, where the cycle's second report point is added to the x-value collection under a key that is already there, is never exercised. The collection is probably keyed per cycle rather than per curve and report point. That code still needs a look so it can take several curves in one cycle.

On the test side, I am adding a private _withReference flag to the class. When it is set, each cycle also gets a curve Fc=1: sampled, with keywords Fc = 1 and the same AssayStepPurpose as the cycle, a "rpoint 55 5 1 baseline" report point, and 201 flat points at the cycle's Base. A flag on the shared builder keeps the other tests unchanged. I prefer that to a separate builder that would duplicate the file and method setup.

A further failure probably sits behind this one. Once the reference curve's rows reach the grid, a keyword column that no variable of the selected curves names gets Nothing back from Variables.GetRealName. The PlotWindow keyword lookup should then fall back to the column's own name.

The new test sets the flag, opens CleanScreen through WithPlot, and checks that _valueGridControl has 2 * 6 rows: one point from each of the two curves in each of the six sample cycles. That shows both curves' points are listed and that nothing is dropped or duplicated.